The first-run test always pairs a QXST8, and its assertions on the detect popup, connecting page and home page name QXST8 directly. Other tests, such as the settings walk-through for a QXSD9, need to reuse that same onboarding to reach their own model's home page. The first-run flow should work for whichever model the scanned watch advertises, with its checks following that model.

Today the first-run test picks a model on ModelSelectPage, lets the scan find the watch, registers it from the popup, and then expects DetectWatchPopupQXST8, ConnectingPageQXST8 and HomePageQXST8. It also compares home.Watch.WatchModel with WatchConstants.WatchModel.QXST8. A new settings test sets WatchName to "QXSD9" and then calls StartTests.FirstRun(data) to get a paired QXSD9 home page. Against these fixed checks it would fail at the popup. So every assertion that names QXST8 has to be built from WatchName instead: the page type names become the prefix plus WatchName. The model check compares WatchName with WatchModel.ToString(). That way a plain string drives the test and no enum lookup is needed. This only works if the enum member names match the advertised names exactly, which appears to hold for QXST8 and QXSD9.

WatchName probably lives on a shared test helper and defaults to QXST8. The new test imports SettingsTests statically. Whether the simulated watch actually advertises WatchName still needs a look. So does whether the value stays isolated per test, since the tests run apart in their own data folders. Tap, Send, Back and ReadFromTheWatch become internal so the new test class can use them. The first-run test should still pin the popup, the connecting page, the home page and the model, and check that exactly one watch is registered, for whatever name is set.